The geometry-change executor still registers for and raises the old operation and message codes from zennoren.Constants: EOperationCodes for scale changes, pipeline correction and apparatus deletion, and EMessageCodes.ChangeScaleForm. Other executors and instruments are moving to the shared code sets under zennoren.Info and telrara.Data. If this executor stays behind, its queries may never reach it, and its "redraw" notification may not reach the viewport. I want the executor to take part in that same shared vocabulary. Scale changes, pipeline snapping and station-section deletion must keep behaving as they do now, with the viewport refreshed after each.

Right now the executor's initialize registers two operation codes, EOperationCodes.CGeometryChangeExecutor_OnScaleChanged and EOperationCodes.CGeometryChangeExecutor_CorrectPipelines. The query handler switches on those same values to call OnScaleChanged or CorrectPipelines. Each time geometry is rescaled, or a pipeline endpoint is relinked or re-snapped to a liquid or gas apparatus or station, it broadcasts EMessageCodes.ChangeScaleForm. When a child is an IFuelStationSection, it builds a CQuery with EOperationCodes.CApparatesManagerExecutor_Delete and sets IsShowQueryDialog, IsChangeCursorAfterDeleting and Object as parameters.

The trouble is that the rest of the code is being moved to a different set of codes. The delete executor now registers telrara.Data.CQueryType.DELETE_OBJECT. The length-change executor uses ZennoRenQueryCode.CHANGE_POLYLINE_LENGTH and, after a geometry change, sends ZennoRenMessageCode.EYESHOTVIEWPORTLAYOUT_RECREATE_ALL_ENTITIES. The instruments send EYESHOTVIEWPORTLAYOUT_INVALIDATE and related codes. If this file keeps the old integers, its delete query probably goes to no registered executor. The same probably holds for whoever sends scale or correction requests once they move to the new codes. Its redraw broadcast would also go to a listener that may no longer exist.

So I swap each old code for its counterpart in the new set. Scale-change and pipeline-correction registration and dispatch become ZennoRenQueryCode.GEOMETRY_CHANGE and ZennoRenQueryCode.CORRECT_PIPELINES. Every ChangeScaleForm broadcast becomes EYESHOTVIEWPORTLAYOUT_RECREATE_ALL_ENTITIES, matching what the length executor now sends after OnGeometryChange. The station-section delete query becomes telrara.Data.CQueryType.DELETE_OBJECT, which is what the delete executor listens for. Its parameters stay the same, so the dialog stays suppressed and the cursor stays put. I could instead keep the old enums and map them to the new values somewhere, but that keeps two vocabularies alive, which is the thing this migration is removing. Once nothing here refers to zennoren.Constants or telrara.Loggers, those using directives can go.

I need to keep initialize and the switch in step. If registration uses one enum and dispatch uses the other, queries arrive but do nothing. The casts to int stay, because addOperationCode, CQuery and sendMessage all take integers. I should confirm that GEOMETRY_CHANGE and CORRECT_PIPELINES have distinct values in ZennoRenQueryCode. I should also check that nothing else still claims those values, and that no other executor registers DELETE_OBJECT in a way that would conflict. The five redraw sends all sit inside branches that actually changed the pipeline or its parent, and none of those conditions changes.

Other code has to move with this. Any caller that still sends the old CGeometryChangeExecutor_* codes needs updating, probably wherever scale is set or pipelines are edited. So does any listener that handled ChangeScaleForm to rebuild the scale form or the scene. It is worth looking into whether something besides the viewport relied on ChangeScaleForm. If it did, that consumer needs to subscribe to the new message or be retired. The old enum members can be removed once a search shows no remaining users.

A test should send a query with GEOMETRY_CHANGE and check that every graphic object received ChangeScale and that a single RECREATE_ALL_ENTITIES message went out. A second test should send CORRECT_PIPELINES with a liquid pipeline whose last vertex lies at a station. It should check that the parent is now the station, that the last vertex equals the station's location, and that the redraw message is sent. A third test should remove a fuel-station section and check that the delete executor receives a DELETE_OBJECT query with IsShowQueryDialog set to false.